Scene scripts lock player input during cinematics and dialogues, but each one names the lock in its own way, or passes nothing at all. This conversation script is one of them. Every call site should use the same single action-lock value, so locking behaves consistently and compiles against one agreed API.

In the final bar conversation, three handlers each push an input lock before running their logic: ConversacionFinal, CheckPoint1_2 and CheckPoint2. All three push InputManager.Lock.CINEMATICA. Other scripts push or lock with unrelated identifiers, such as LockTypeID.INPUT_LOCK, InputMode.FROZEN, TouchConsumers.VIDEO, a bare bool or no argument at all. So callers disagree about what a lock is, and the enum-style names probably no longer match a single InputManager signature. The fix is to standardise on InputManager.LOCK_ACTION everywhere.

I could keep a per-scene enum value to record intent, like "cinematic". But the other call sites show that this intent is not used in any consistent way. One shared constant is simpler, and the pushes here are ordinary action locks. Each Push still needs a matching pop or free later in the flow, including the cancel branch in CheckPoint1_2, and that pairing is worth a look. A test should confirm that input is blocked during each handler and released once the dialogue ends.